The object pool's Get and ReleaseTimer methods, and a couple of spots in Entity, store values in temporary locals that are used exactly once. The extra variables add noise without meaning. This is a cleanup pass: inline them so the code reads more directly, with no change in behaviour.

In the pool class, the generic Get fetches a GameObject through Get(objectID), assigns GetComponent<T>() to a local and returns it. The string Get does the same with pool.Get(). ReleaseTimer builds a CoroutineWrapper around B_ReleaseTimer, stores it in a local, then calls Start on it. None of these locals is read again, so I can return the expressions directly and call Start on the new wrapper inline. Evaluation order and results stay the same, including a missing-key exception from poolDictionary and a null from GetComponent. I keep the gameObject local in the generic Get, since inlining every step into one long chain would hurt readability more than it helps.

The same pattern shows up in Entity. FindFirstEntity can call GetEnumerator directly on the result of FindEntities. In the fill-component loop, info is only an alias of infos, so AddRange can go straight onto infos. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that pooled retrieval and timed release still work.